Starting a floor from the game scene should go through one dedicated floor-start flow, both after a chained floor is unlocked and when a free floor is entered. Today both paths call the same generic fade-in/out coroutine directly, so floor-specific start behaviour cannot be handled in one place.

Today both branches of the floor-start handler in UIManagerGameScene start GameStartFadeInOut. One branch plays AUDIO_EFFECT_OPEN_CHAIN_LOCKER, calls SetChaindUnlockAppear and SetFloorInfo with N_Selected_Floor. The other calls UnactiveIntroImg and ToGamePlaying. Both then hide obj_Btn_PurchaseKey and show obj_Btn_Normal_PurchaseKey. The fade coroutine is generic, so there is nowhere to hang logic that only applies when a floor begins. I will route both branches to a new coroutine, GameStart_Floor, and leave the fade in place for any other callers. This is part of a wider renaming across the partial class, where the popup path now starts OpenPopupUI instead of PopupActive.

GameStart_Floor has to be written elsewhere in the class. It probably still runs the fade, so the screen transition does not regress. I should check every remaining caller of GameStartFadeInOut before changing or removing it. The key-button toggling stays after the coroutine starts, in both branches. A test should confirm that both the unlocked-chain path and the plain path reach the same floor-start sequence. It should also confirm that the purchase-key buttons end in the same state as before.